This form has local variables whose names say nothing about what they hold. The row counter in the loops that blank both grids is called i1, and the array returned by splitting DbModule2.getIgIdItemId on ';' is called s1. Its two parts are then read by position as the item id and the ig id in the insert parameters. A reader has to trace each variable back to learn what it is. The names should state their purpose so the save path and the grid reset are easier to read and review. Behaviour must not change.

The grid-reset block uses one int, i1, for two passes. It first walks g1 from 0 up to but not including RowCount - 1, then is reset to 0 and walks g2 the same way. In each row it writes "" into every cell, and the blank trailing row is skipped. In the save handler, s1 is declared as null before the try. It is assigned inside the try from getIgIdItemId(cmbCode2.Text).Split(';'). Later, s1[1] goes into @pItemId and s1[0] into @pIgId. Neither name tells the reader that. The existing comment has to explain which index means what.

I will rename i1 to rowIndex and s1 to igIdItemId. The new array name follows the order of the split, ig id first and item id second, which matches the method it comes from. I am keeping the declare-then-loop form with the counter outside both for statements. I could scope a fresh counter inside each for, but that changes structure in a rename-only pass. Keeping the shape keeps the review trivial. The inner ndx and the row variable r1 stay as they are. I am also keeping the catch (Exception) { } around the lookup and the null initial value, because those are behaviour, not naming. The related forms get the same kind of treatment: flag becomes proceed, and the generic obj becomes patientSearch and labMaster. That keeps the naming style consistent across the project.

Edge cases to watch are all about not shifting meaning. The reset of the counter to 0 between the two loops must stay. The bounds must stay as RowCount - 1 for each grid. Index 1 must stay with @pItemId and index 0 with @pIgId. If the lookup throws, the array stays null just as s1 did, and the later indexing behaves as it does now. I will search the rest of the file for any other use of s1 or i1 so none is left pointing at a name that no longer exists. Any such leftover would show up as a compile error.

A rename has no new behaviour to test. The checks that matter are that the project builds and that a save still sends the same ig id and item id for a chosen cmbCode2 value. A quick manual check should confirm that resetting the form still clears every row of both grids except the last.